The report Designer form looks right, but several parts of it do nothing. Opening it doesn't load the report layout and data. Editing a value in the property grid has no effect on the selected control. The two view menu items that toggle the splitter and show or hide the side panel do nothing when clicked. These should all work again so the designer is usable.

Right now StartForm_Load, PropertyGrid1_PropertyValueChanged, MenuItem18_Click and MenuItem22_Click are ordinary private subs with no Handles clause. Nothing wires them to events, so the form's Load, the grid's PropertyValueChanged and the two menu items' Click never reach them. The companion part of the partial class declares its controls as Friend WithEvents, and its own handlers, such as mnu_undo_Click and mnu_redo_Click, attach with Handles clauses. So the clean fix here is the same: give each sub a Handles clause (MyBase.Load, PropertyGrid1.PropertyValueChanged, MenuItem18.Click, MenuItem22.Click). I could add AddHandler calls in the constructor instead, but that splits the wiring across two places, and it risks double subscription if a Handles clause is added later.

For Handles to compile, PropertyGrid1, MenuItem18 and MenuItem22 must be WithEvents fields. I still need to check their declarations in the designer part. I also need to check that nothing already hooks these subs with AddHandler, because that would make each one run twice. A test should open the Designer and check three things: the layout loads exactly once, editing a property updates the control, and each menu click flips Splitter2.Enabled and Panel1.Visible once.